The comment above the enrollment close call packs two facts into one sentence: what the returned XML is, and which result object carries it back. It should say plainly that the merged XML comes back in Huella.VerificationView of a HuellaEnrolada, so callers reading Validacion mode know where to get it.

When listaFmd holds exactly four scans, the code merges them with Enrollment.CreateEnrollmentFmd into an ANSI template. It serializes that template with Fmd.SerializeXml and closes the window through PeldenixVentana.Cerrar, passing a new HuellaEnrolada. The current comment says the XML is returned "in Huella.VerificationView" but never names HuellaEnrolada. It also ties that wording to the note that HuellaRegistrada in Validacion mode expects the same string. A reader could take VerificationView to belong to some other Huella object, or fail to link it to the object passed to Cerrar.

I plan to keep the first sentence about what the XML is and that Validacion mode consumes it. I will put the container in its own line, naming HuellaEnrolada explicitly. This touches only the comment, and the behavior of the call stays as it is. The fewer-than-four branch and its error message keep their current form. Since nothing executable changes, there is nothing new for a test to pin down beyond existing enrollment behavior.